The load presenter that copies legends, drafting views and sheet-related drafting views from a source document into the active Revit document still relies on the Avail.Infrastructure.Helpers extension layer. That layer is being dropped from the plugin, and the related files are losing their stale usings too, so this presenter no longer builds. Loading legends and drafting views must keep working as it does now. Name clashes should still ask the user and skip a declined view with a "Skipped" progress note. Copied items should still map back to their list rows, and each loaded drafting view should still be tracked once.

Today the presenter imports Avail.Infrastructure.Helpers and calls its extension methods on Revit documents. For a legend whose name already exists, it calls doc.AlertViewMatchesByName(legendView, false). If the user declines, it reports "Skipped" plus the name and moves on; otherwise it calls _fromDocument.DuplicateLegend(legendView, doc, copyViewType: true, useTemplate: false). The two drafting-view paths ask the same alert for each clashing name. They collect the approved views and call _fromDocument.DuplicateDraftingViews(allViewsToCopy, doc, overwrite_SAME_name: false). The first path uses the returned map of source id to copied id to update list items. The sheet/template path uses _fromDocument.GetViewIdCollection for a drafting view's related ids. Telemetry goes through Track("Drafting Views", "Load", view.Name, count: 1).

The need is simple: that helper namespace is going away, and the surrounding files are pruning usings along with it. Every call here that binds to those extensions will stop compiling. I don't want to recreate the extensions. Instead I'll route the calls through the plugin's own entry points. RevitService.AlertViewMatchesByName takes the document as its first argument. DuplicateViewUtils does the same for DuplicateLegend, DuplicateDraftingViews and GetViewIdCollection, with the source document passed first. That keeps the call shapes close to what they were, minus the extension syntax, so the behaviour stays easy to compare.

The argument mapping needs care. For legends I pass only true after the target document, and I expect it to mean copying the view type. The old call also said useTemplate: false, so I need to confirm DuplicateViewUtils.DuplicateLegend does not apply a template by default. For drafting views the old call said overwrite_SAME_name: false, and the new call passes no flag. I'm relying on the utility not overwriting same-named views, which I still need to check. Without that, the "skip if the user declines" logic would be undermined, because views that were never approved still shouldn't clobber existing ones. Result handling stays the same. The legend result is checked with Count > 0, and the drafting result is checked with Any() and then used as the id map.

Other call sites move with this. Track's optional parameter is now named value instead of count, so both drafting-view tracking loops switch to value: 1. That keeps one event per view in draftingViews, note: not per copied view, which is also how it works today. The listItems filters now call IsSheetItem() and IsTemplateItem() in method form. The view model is gaining IsSheetItem and IsTemplateItem as boolean properties comparing ItemType to Sheet and DraftingView. I need to look at how the method-call form binds against those properties, probably through an extension on ItemViewModel, so that the build doesn't fail or pick up different semantics. ItemNumber is being populated from SheetNumber as well, which the sheet matching on number and name may lean on.

The edge cases are the same as now and should stay that way. A legend that already exists and is declined is skipped with a progress message. A drafting view whose template lookup by name returns null is passed to the alert as it is today, and I'm not changing that. When nothing ends up in allViewsToCopy, the early return still fires before duplication. Items missing from the copied-id map keep their previous status.

For testing, I'd pin down a few things. Declining the name-match alert must skip the legend and add nothing to the document. Accepting it must produce a copied legend with its view type. Copying drafting views must not overwrite same-named views in the target. The returned id map must drive status updates only for the items it contains. Tracking must fire exactly once per drafting view with a value of 1. Sheet and template items must still be split correctly by ItemType.